The IL hook events for the two Booster lambdas, the constructor lambda taking one float and the parameterless PlayerBoosted lambda, pass delegate types to HookEndpointManager.Modify and Unmodify. Those type names don't match the delegate types declared in On.Celeste.Booster, so the file probably fails to build and nobody can attach IL manipulators to these lambdas. The events should name the delegate types that actually exist, add and remove should stay consistent, and the method lookups should behave as they do now. The file also imports a namespace it probably doesn't use, and that import should go.

Each of the two Booster events calls HookEndpointManager.Modify or Unmodify. The generic type argument is On.Celeste.Booster.hook_ConstructorLambda or On.Celeste.Booster.hook_PlayerBoostedLambda. The target is found by reflection: GetMethod with the literal names "<.ctor>b__24_0" (one float parameter) and "<PlayerBoosted>b__30_0" (no parameters), over public, non-public and instance members. The lookups are fine. The trouble is the type arguments. As far as I can tell, On.Celeste.Booster declares the delegates for these two lambdas as kd and kf, not under the descriptive hook_ names, so the references don't resolve. Sibling IL files have the same kind of problem, with type arguments that don't match their On counterparts. This doesn't look specific to Booster.

The narrowest fix is to point the type arguments at the delegates that exist: kd for the constructor lambda and kf for the PlayerBoosted lambda. I could instead rename the delegates in the On side to the hook_ names. That would spread the change into another file and could break any code that already refers to kd or kf. I'm not sure how many places do, so that would still need a look. Keeping the On side as the single source of truth and making this file follow it is the smaller move. It is also what the other IL files are doing: each one aligns its type arguments with what its On type declares.

The method name literals, binding flags and parameter arrays stay exactly as they are. The existing comments stress that GetMethod returns null unless the name matches character for character, so I won't touch those strings. The add and remove accessors of each event have to use the same type argument, otherwise Unmodify would look for a different registration than Modify created. I'll change both accessors together. The using for MonoMod.Utils looks unused here, and the other files are dropping it as well. Before removing it I still need to check that nothing in this file depends on an extension method or type from that namespace.

A test should subscribe and then unsubscribe a trivial ILContext.Manipulator on both events. Each lookup should resolve to a non-null method. Removal should leave no manipulator behind. A separate check that the float parameter resolves the constructor lambda, and that the empty signature resolves the PlayerBoosted lambda, guards against a wrong pairing of names and signatures.